The shared helper object used across the client carries cryptic member names: the program ini path, the session id, the logged-in user and the web service proxy are reached through short abbreviations that say nothing about what they hold. Those members are being given descriptive names throughout the project, and the number-parsing helper is to be called from the common function unit rather than through the helper object. The timer form still uses the old names, so it has to follow. After the change it must build and behave exactly as before: same timer interval, same per-carrier day-close handling, same dialogs and log lines.

The timer form reads an interval from tbtimer as seconds, falls back to 2.5 s for anything below 0.001 (which also covers text that parses to zero), and turns it into milliseconds. Later, for each carrier, it reads the key "dayclose_" plus the carrier number from the timer section of the program ini. "JA" runs the carrier day-close on the web service without asking, "DIALOG" asks through glnetfunc.Frage first, and anything else does nothing for that carrier. Both paths pass the session id and the user name, decoded with cjp from the user's data, to ffdayclose, and write the result to dblog.txt and lbinfo.

All of that is reached through members that are now getting new names: vlpgmini becomes ProgramIniPath, sid becomes SessionId, usr becomes UserId, and the owner's ws becomes WebService on Tmainform. The other files I'm touching use exactly these names, for example get_inistring with ProgramIniPath and WebService.ffdayclose with SessionId and UserId.Data, so this form won't compile until it uses them too. The parsing call moves to global::Cs5func.Units.Cs5func.stringtofloat. I'm writing it fully qualified so it can't collide with anything else named Cs5func inside this namespace.

I'm keeping every call site the same shape and only swapping the names. I'm not adding compatibility aliases for the old names on the helper object. They would keep stale code compiling, but the whole point is to get rid of the abbreviations, and a build error is the quickest way to find every remaining use.

One thing to watch is UserId.Data. Elsewhere the main form now assigns it as cjo(startparamuser), so it holds the encoded form and not the plain string. This form already wraps it in cjp both for the dialog text and for the ffdayclose argument, so the user name shown and sent should come out the same. I need to keep cjp on both calls here and not drop it on the assumption that the renamed member is a string. The stringtofloat replacement should parse the same way as before, including returning zero for text it cannot parse, so that the 2.5 s fallback still applies. That is worth checking in the Cs5func unit.

The rest of the project has to follow the same renames, including the Cipher rename on the helper object, and any leftover reference will show up as a build error. A test should pin down the timer interval: "1.5" gives 1500 ms, while empty or zero input gives 2500 ms. It should also pin down that a "JA" carrier calls ffdayclose with the current session id and the decoded user name, and that a "DIALOG" carrier only calls it after the question is answered yes.